The license client has fallen out of step with the updated shared license contract. The update-licenses response kinds, the per-feature state values and the property that identifies a feature on a license have all been renamed. The client no longer builds against the contract and cannot act on server responses. It needs to use the new names, so that feature licenses are again added and removed when the server reports changes.

Right now the update path checks for `EUpdateLicensesResponseType.Ok` before it reads `response.Features`. The per-feature handling then switches on `EFeatureState.FeatureRequiresUpdate` and `FeatureRequiresRemoval`. In the contract these are now `LicenseChanges`, `ActiveNewLicense` and `NotActive`, and the feature identifier on `FeatureLicense` is `FeatureTag`. The fix is a direct mapping with unchanged behaviour. `LicenseChanges` takes over the branch that checks for null `Features` and returns true. `ActiveNewLicense` keeps the rule that a missing license text throws a `RuntimeException`. `NotActive` still sends a removal notice only when a stored license was really deleted. I also update the comment about which response types lead to false. The names could be mapped through a translation layer instead, but that would hide the contract and give the wrong names a second place to live. `FeatureLicenseUpdatedEventHandler` also leaves this file. It is probably declared next to the contract now, and a second declaration would clash. I still need to confirm that subscribers resolve it.

I should check whether the contract now has extra response types or states, such as a "no changes" reply. Those would reach `return false` or fall through the switch, and I need to decide whether that is correct. The feature-info model has to read `FeatureTag`. Tests should confirm three things. A `LicenseChanges` reply with an `ActiveNewLicense` feature stores the license and raises the update. `NotActive` notifies only when a stored license existed. Null `Features` is still handled as before.